Searching companies by name or Telroria number fails when some companies in the list have no Telroria number. Searching affiliates by a partial number should return the numbered company. Searching by name should still return unnumbered ones. The search must not break because of blank fields.

The private Where helper first tries to run the predicate through the database query. When EF throws InvalidOperationException because the expression can't be translated, it falls back to loading the whole set and applying the compiled predicate in memory. In memory, a predicate such as c.TelroriaNo.Contains(term) dereferences null for companies that have no number. That throws NullReferenceException and the whole request fails. In the database, a null comparison simply yields false.

I want the in-memory fallback to act like the database: a row whose predicate hits a null counts as a non-match. I could rewrite each caller's predicate with null checks, but the fallback is shared, so I'll catch NullReferenceException per item inside a small wrapper instead. One downside is that it also hides real bugs that throw NREs. A test should create one affiliate with a number and one without, then search by a partial number and by name. Each search should return exactly the expected company.